Two looping animations misbehave. Calling PopLoop again on an object that is already pop-looping makes the loops pile up and fight each other. A RotateBy running next to a ShakeLoop loses its timing and does not finish on its target angle. Each effect should keep its own schedule.

Right now PopLoop and ShakeLoop each start a new Wait coroutine on every call. That coroutine keeps rescheduling itself through WaitNext, so a second PopLoop call starts a second chain beside the first, and the periods interleave. I'll keep a Coroutine handle per loop. When the loop is started again I stop the old chain first, and every place that reschedules (WaitNext, and the "poploop" and "shakeloop" cases) updates that handle, so the handle always points at the live coroutine. The second problem is that RotateBy drives its Lerp from angle_timer, which the shake loop also uses and resets to zero on every period. Sharing one field is the bug, so rotation gets its own rotate_timer.

In the test I restart a PopLoop halfway through its period. After waiting, the scale should be back to Vector3.one. I also check that a 90-degree RotateBy running under a ShakeLoop ends at 90.